The debug tooling and developer cheat keys have no test coverage in the effects test suite. That covers the debug console with its log cache size and ignored-log filter, the FPS counter, OnGUI debug panel registration, the TimeDebuger timing messages, and the keyboard cheats that reveal a hidden treasure or force a lose or win result. Any of these can silently break or start throwing. We want one test that exercises them end to end in the simulated engine and checks their visible effects. It should also confirm that no unexpected exceptions are recorded, so regressions in developer tooling get caught.

The suite already drives the simulated engine through helpers like Play.Start, Make, Commands.Wait and Play.Frames, and ends each check with an assertion that Engine.Exceptions is empty. Nothing in it touches the debug helpers or the cheat keys yet. I'll add one test, DebugToolsAndCheatKeysWork, that runs in two phases: the debug tooling first, then the cheats against an initialized game model.

For the tooling, I'll create the console and set LogsCacheSize to 2, then add "noise" to IgnoredLogs. After that I create HUDFPS and an OnGUIDebugRegistrator under an inactive parent. The registrator needs a component that implements IOnGUIDebugable, so I'll define a tiny nested DebugPanel class in the test. Activating the parent should register the panel, and a DestroyNotifier should then be attached, which I assert. I'll run TimeDebuger.StartDebug, DebugMessage and EndDebug around a Debug.Log("noise"). Next I set FrameTime to 1/50 and wait a second, so the FPS counter sees a healthy frame rate. I expect it to leave GUI.color green, though I'm inferring that from the HUD's colour thresholds and need to check the threshold. I set FrameTime back to 1/30 afterwards. Destroying the panel and stepping a frame covers unregistration. The console assertions pin down three things. The cache never holds more than 2 entries. The ignored "noise" message never appears. No message starting with "Cannot" appears, which guards against a failed-unregistration warning. I also assert that the timing output starts with "DEBUGGER: Started Load" and contains "step: ".

For the cheats, I'll build just enough game state. That means an Arcade GameModeModel, fruits items, a World1 LocationModel with a difficulty child numbered 1, and game.Initialize with a GameStatus built from the model's own helpers: TrashForLocation, GetCrystalsModel and GetCoinsModel. I'd rather not load a real level, because that would pull in scene content the test doesn't care about.

The treasure view is the delicate part. Its normal visibility check depends on level power-ups that are absent here. So after half a second it should stay hidden, with isVisible false and the ObjectToHide mesh inactive. The "S+T" key should then force it visible and activate the mesh. I'll wire the private _pointing and _tapCollider fields through Set, since the view presumably reads them.

For results, pressing "G" alone should leave the result at None, which shows the modifier keys matter. "L+G" should set Lose and "W+G" should set Win. Without a loaded level, the game view's end-of-level handling may fail after the result is set. So I only assert the result value and that Commands.Key returns null, and I leave the exception check to the first phase. I'll add a comment noting this so nobody later adds an exceptions assertion there by mistake. No production code needs to change.